The debug camera is supposed to sit a fixed distance from its target at the configured elevation and azimuth, then shift one unit along the azimuth direction. The shift converts degrees to radians after taking the sine and cosine rather than before, so it comes out as a tiny nudge in the wrong direction. I want the full one-unit shift, toward the target, with the scene test checking it.

In CameraScriptForDebug the rotation comes from Quaternion.LookRotation(rotVec), which is worked out before the final position adjustment. The position then adds Mathf.Sin(CameraAzi) * Mathf.Deg2Rad to x and the cosine to z. That takes the sine of 160 read as radians and scales it by about 0.017, so the horizontal shift is almost nothing. The current test builds its expected offset from distance and elevation plus one unit up. It takes the forward direction to be the vector from the camera to target + up, divided by 16. Both hold only because that shift is close to zero, so the test has been locking in the bug.

Once the conversion happens inside Sin and Cos, the camera moves a full unit along (sin 160°, 0, cos 160°), horizontally toward the target. I'll split the expectation into an azimuth unit vector and an "away" vector, the 16-unit spherical offset. Position should equal target + away + up + azimuth. The shift doesn't touch rotation, so forward should be exactly -away / 16 and the Euler angles stay (48, 160, 0). The old check, measuring the direction from the shifted camera, would be slightly off, so it must go. I'll keep both target positions, at rest and after moving by (-6, 2, 5), so the test confirms the offset follows the target.